The paladin's Lay on Hands skill does nothing when cast. Its setup, activation, per-frame update, pass, sound and reset methods are all empty. No cooldown is set, no glow or healing effect appears, no sound plays, the target is never healed, and the skill is never reported as finished. It should behave like the paladin's other networked skills: go on cooldown, show its effect shortly after the cast, heal the chosen target on the server, show a healing effect on that target, and then hand control back.

Right now every method in NetPaladinLayOnHands has an empty body. ActivateSkill is called and nothing happens. There is no cached hero or NetSkill and no cooldown call, and Update never advances anything. Because ResetScript is also empty, skill.SetFinishedSkill is never called, so the hero probably stays stuck in a "casting" state after using it. The sibling skills Sweep and BlindingLight follow one shared pattern. A lazy StartMe caches components and pass times. ActivateSkill sets the cooldown and starts a timer. Update fires SkillPass1 and SkillPass2 once each, guarded by didPass flags. ResetScript clears state and calls SetFinishedSkill. I'll follow that pattern instead of using coroutines or Invoke, so this skill reads like those two.

The skill-specific part works like this. Pass 1 at 0.1 s turns on the renderer (FX2) and plays the audio. Pass 2 at 0.5 s applies the effect only when not a client, using skill.ApplyEffectCurrentAgent(skill.target). That is a single-target heal, unlike the area ApplyEffectCurrent the others use. It also places a healing effect at the target. Pass 2 then resets immediately. For the healing visuals I pre-instantiate five copies of healingFXPrefab, start them inactive, and rotate through them with a modulo index. Quick recasts then reuse a copy rather than instantiating each time. A sixth overlapping heal would take over the oldest copy, which seems acceptable. Nothing in this class turns those copies back off, so the prefab probably needs to handle that itself. That still needs a look.

SetTargetClient assumes skill.target is non-null, so I should check whether a target can be missing at pass 2. A test should check these things. The cooldown is set on activation. The renderer is on between the two pass times. ApplyEffectCurrentAgent runs on the server but not on clients. SetFinishedSkill runs exactly once, and recasting works after a reset.